Importing floorplans from Google Drive is unreliable. After the delayed connectivity check, the flow can continue even though its target no longer exists. A re-import can reuse a stale local copy of a file instead of downloading it again. When the conversion queue finishes with no floorplan slides, the app still tries to open the floorplan editor and fails. The import should always use fresh files and end cleanly in these cases.

The link step runs after a 0.5 second delay, and then an asynchronous InternetConnectionHelper.hasInternet callback runs. By then `target` may be null, but the callback still goes on to linkGoogleDrive or the other branch. I'll have the callback return early when `target` is null. In the conversion task, an existing `targetFile` skips the download completely, so an older cached copy gets converted. I'll delete the file with System.IO.File.Delete when it exists. The existing `!targetFile.exists` check can then stay as is and always lead into the download path, so I don't have to restructure it.

In OnFinishedLastTask the code calls `slideContainer.getFloorplanSlides().Last()`. That throws on an empty sequence, and it also fails if the container is null. For example, every selected file could have an unsupported extension or fail to convert. I'll guard before creating the FloorplanManagerV2 instance, which avoids switching into edit mode with nothing to edit. The progress screen is shown before the guard, so whether it needs dismissing on that path still needs a look. Tests should check three things: a null target stops the flow, a pre-existing file is downloaded again, and an empty slide set does not open the HUD.